In the rating control, pressing on one star, dragging across to another and releasing there wipes the rating to zero instead of keeping the star the user dragged to. The click handler treats the release like a click on the already-selected star. Deliberately clicking the current star should still clear the rating, but a drag should never do so. Also, when the star items are rebuilt, the disabled-items visibility setting is not applied to the new items. They should honour it straight away.

While the left button is held, the mouse-move handler calls SetRatingByMousePosition, which updates _currentRating as the pointer moves. It skips the first move after a press, because OnMouseLeftButtonDown clears _needSetRatingByMousePosition. When the button is released over a star, OnRatingItemClick compares _currentRating with that item's RatingValue and clears the rating to 0 if they match. After a drag, the move handler has already set _currentRating to the star under the pointer, so the values always match and the rating is erased. The click handler has no way to tell a real toggle click from the end of a drag.

I'll record whether any mouse move during the current press actually changed the shown rating. I reset that flag on button-down and again after the click is handled, and the clear-to-zero branch only runs when it is false. An alternative is to snapshot the rating at button-down and compare against it. But then dragging away and back to the original star would clear the rating, which feels wrong. An accumulated "changed during this press" flag treats any real drag as a choice. Presses without movement, or with movement that never changed the value, still toggle as before.

Separately, the method that regenerates the items adds fresh RatingControlItem instances without applying IsDisabledItemsVisible. I'll call SetDisabledItemsVisibility(this, IsDisabledItemsVisible) after the loop. Whether that helper also runs from the property-changed path still needs a look. Tests should cover four cases: a plain click on the current star clears it, a drag-and-release keeps the dragged value, a drag away and back keeps the value, and the setting holds after items are rebuilt.